The codebase is full of casts that change nothing, such as converting a value to the type it already has. They add analyzer warnings and make arithmetic like the colour-tolerance bounds harder to read. Remove them with no change in behaviour.

The mask lookup builds a lower and an upper colour by adding or subtracting `tolerance` on each channel of `tmp`, with green's upper bound one higher. It wraps each sum in an `(int)` cast before passing it to `System.Drawing.Color.FromArgb`. The channel values are probably bytes and `tolerance` an integer, so each sum is already an `int` and the casts do nothing. Dropping them keeps the same overload, the same values and the same `ArgumentException` when a bound leaves 0..255. The comment about the allowed 8..247 (green 8..246) range stays true. I am not adding clamping here. That would change behaviour, and this work is only cleanup.

One thing to check: if `tolerance` were a `long`, `float` or `double`, removing the cast would change which overload is picked or stop the code compiling. I need to confirm its declared type first. The same kind of no-op cast comes out in other files too: `ElemSize1`, `pbi.Size`, a `double` literal, the `SetValue` calls, and redundant `as` conversions or casts on `ToList()`, `PreviousTaskImageViewModel` and the `predictionResult` passed to `SavePrediction`. For each one I need to check that the expression already has the target type. A test should show that `GetMaskRect` gets identical bounds for a given background colour, and that an out-of-range channel still throws.